When the moto animation template is cleared from the global cache, the engine refuses to destroy it because it is an asset and logs that. The race setup carousel then stops turning. The template should stay usable, and the right button should still move to the next unlocked moto.

GlobalCacheSys.ClearObjectByOrignalCache probably calls destroy on the cached original for OrignalObjectName.MotoAnimation. That original comes from Resource.GetGameObject("Props/MotoAnimation"), so it is a loaded asset and not a scene instance. The engine logs "Destroying assets is not permitted" and keeps the object. Our cache, though, probably acts as if the destroy worked. It drops the entry or leaves it marked as gone. The race setup page then looks up the template through GetOrignalObject, gets nothing usable or no Animation component, and the carousel cannot advance. I still need to check exactly which of these happens. I would rather make the cache match what the engine really keeps than hide the log or stop clearing the cache. The engine's refusal is correct, and clearing has to keep working for real instances.

The test unlocks Motos[2] so there is a place to move to. It loads the template, clears it and asserts the log text. It steps the engine once so any deferred destroy would run. It then enters race setup and checks that GetOrignalObject for MotoAnimation still has an Animation component. Finally it taps RightButton and expects GameConfig.Motos.CurrentIndex to be 2.